The translation controllers and helper repositories repeat the same user-facing and log strings over and over: the "Configuration details are invalid !!" prefix, the "Something went wrong!!" text, the "Project Created Successfully!" notice and the "DALDAVELTranslator" log tag. Each copy is typed by hand, so the wording, punctuation or spacing can drift between screens and log lines, and changing one message means hunting down every copy. I want each of these messages defined once, in a shared place every controller and helper uses, while users and log readers see exactly the same text as today.

Right now this controller builds its messages from inline literals. When a service call returns an error JSON, it parses it with JObject.Parse and sets ViewData["Error"] to "Configuration details are invalid !! " plus resultObject.Message. Every catch block logs "DALDAVELTranslator" + ex.Message and all but two, if the exception message is empty, fall back to "Something went wrong!! Please Contact with your System Administrator". The project creation path sets ViewData["Success"] and passes the same "Project Created Successfully!" string into RedirectToAction. The file-upload path logs "Something went wrong!! " followed by the response or the error text. The same literals appear again in the admin controller, the other translation controller and the helper repositories.

The problem is duplication rather than behaviour. Nothing ties these copies together, so a typo fix or rewording in one place leaves the others untouched. I will move the shared pieces into one constants class, MessageConstants in the DALDAVEL.Constants namespace, with WrongConfigurationDetails, CommonErrorMessage, ProjectCreateMessage and TranslatorNameInLog. Each call site then uses the constant where it used the literal. This file sits in DALDAVEL.Controllers, so I need to check that it imports DALDAVEL.Constants. The other controllers and helpers add that using directive.

I keep the constants as plain string fragments and leave the call sites doing the concatenation. I do not add helper methods like a "format error from exception" routine. The code suggests one, since the catch-block pattern is the same everywhere. But a helper would have to reach ViewData and the logger in controllers and repositories alike, and that makes a pure text consolidation much bigger. So I leave the "Please Contact with your System Administrator" tail as a literal appended to CommonErrorMessage, and the helper repositories keep their own " :  ", " Error message :  " and "Failed to retrieve the API response" suffixes after TranslatorNameInLog.

Those suffixes shape the constant values. The tag has to be just "DALDAVELTranslator" with no separator, because some sites append ex.Message directly and others append " :  ". Lines like "DALDAVELTranslatorFailed to retrieve the API response" keep their glued form only if the constant adds nothing. CommonErrorMessage has to keep the trailing spacing the old "Something went wrong!! " text had. Otherwise the fallback message and the upload error text run together or change spacing. WrongConfigurationDetails is used both before resultObject.Message and on its own as the errorMessage route value in the redirect to Index. Its trailing space stays harmless there, as before. Query-string text reaching Index should be byte-for-byte what it was.

I am not changing control flow. The redirects to Index with errorMessage or message route values, the View(result) and View("Index", _model) returns, and the null returns from the catch blocks all stay as they are. The exception-message-first rule in ViewData["Error"] also stays; the generic text still appears only when ex.Message is empty. There may be other places in the project with these literals that I have not converted yet, so I should search for the old strings afterward and decide case by case.

For tests, the main thing to pin down is that the output text does not change. A test should check the constant values against the old literals exactly, including the double space and trailing space in the error strings. A controller test should force a service error JSON with a Message field and assert that ViewData["Error"] equals the configuration prefix followed by that message. Another should confirm that the project-created redirect carries the same message route value. Log content is harder to assert, but a fake logger could capture one catch-block entry and check that it starts with the translator tag followed directly by the exception text.